Saving or deleting a record whose table has no key field and no identity field should not run. Today such an update may have nothing to limit it to the one record, so it could touch every row in the table. Both operations should refuse with a clear error naming the table and leave the data unchanged.

The update path builds a TableView from the record's table and, when field names are given, narrows the chosen fields, but it never checks that the view has something to find the record by. The delete path picks view.Keys if there are any and otherwise falls back to view.Identity, even when Identity is empty. With neither present, the update statement probably has no condition and would apply to the whole table. The delete would look up a field by an empty name. I would rather fail early than trust what the statement builder does with an empty key list.

I'll write one small static check on the TableView and call it at the top of both methods, right after the view is built and before any field selection or row data. It throws InvalidOperationException when Keys is empty and Identity is null or empty, and the message names the table. A table with only an identity stays allowed, as delete already expects. The test maps a keyless class onto an existing table, loads one row, changes it, and asserts that both Save and Delete throw and that every stored amount is unchanged.